Several list plans have no shared way to build CSOM read commands. Reading a SharePoint list by ID or title, reading a lookup list, checking whether a list exists, reading chosen list properties, reading a list in another site's context, and reading a list's content types all lack one. The only single-list reader builds a REST call. The K2 app form-URL reset also needs to read a list by ID. The goal is one consistent way for these plans to queue the reads. It should respect retrieval settings a plan has already chosen and report missing lists the way the caller asks.

Today this plan's read-command class can build a command that reads the collection of lists, and one that reads a single list by ID over REST with select and expand fields. Nothing here builds a CSOM command for one list. The plans being written around it need exactly that. The list SmartObject methods read by ID and by title. The content-type method reads by list ID. The K2 app plan resets a content type's form URLs and first has to fetch the list by ID.

The functions that do the work, in ListFunctions and ContentTypeFunctions, take their inputs from the shared dynamic PlanData on the ClientExecutionPlanContext, not from parameters. The companion CreateCommands builder follows the same shape. So each new builder writes its inputs into PlanData and wraps the right function in a RunResultQuery typed to its result: List, bool for the existence check, string for the property read, and ContentType. That result type becomes the SPClientCommand. I'm keeping the isTerminal flag as a parameter so a plan decides which command ends it.

The key decision is how much each builder may overwrite. Some plans set ListRetrievals before they queue the list read. The K2 app reset puts its own K2 app list retrievals there, and the content-type plan sets content-type list retrievals. The builders by ID and by title should therefore fall back to the minimal list retrievals only when PropertyExistsInPlanData says none are set. I could add a retrievals parameter instead. But the plan data is already the channel, and the create builder uses the same "only if absent" check, so I'm following it. The lookup builder defaults two things the same way: the lookup list retrievals, and RootWebUrl, which falls back to the context's SiteUrl. The foreign-context builder stores the foreign context and title, and defaults IgnoreMissingList to false only when a plan hasn't set it.

IgnoreMissingList is handled differently in the builders by ID and by title. There it is a parameter with a default of false, and it is always written. A caller that wants missing lists tolerated has to pass true explicitly. The list plans do this through GetIgnoreMissingList. Because all commands in a plan share one PlanData, values such as ListId and ContentTypeId are overwritten by whichever builder runs last. Plans must build commands in the order they will run. A later builder can silently replace an earlier command's input. The content-type-by-name builder's name is misspelled. I'll make sure callers use exactly the spelling that is defined.

Other pieces have to line up. ListFunctions still needs a look to confirm it exposes GetListById, GetListByTitle, GetListByTitleForForeignContext, GetLookupListById, CheckExistById and GetListProperties with matching signatures. ContentTypeFunctions needs the same check for its list content-type readers. PropertyRetrievals needs the minimal and lookup list retrieval sets, and this file probably needs the CSOMFunctions namespace imported. The callers in the list plans and the K2 app plans should be checked to confirm their arguments match these signatures.

Tests should pin down several behaviours. The builder by ID writes ListId and the IgnoreMissingList it was given. It fills ListRetrievals with the minimal set only when the key is absent, and leaves a preset value untouched. The title variant behaves the same. The lookup builder defaults RootWebUrl to SiteUrl only when it is missing, and its command is never terminal. The foreign-context builder keeps an IgnoreMissingList set earlier. Every builder that takes isTerminal should pass it through unchanged.